Every test class in the suite carries its own copy of the small UI helpers: finding an active object by name or path, reading a label's text, pressing a button and waiting for a view to open. These copies have drifted. Some report missing objects and some don't, and click waits differ. The start-flow tests should use one shared set of helpers with the other scene tests, so that failures read the same everywhere and a fix to the helpers lands once.

StartFlowTests has private versions of WaitFor, Get, TextOf and Press. Get resolves a bare name through EngineLoop.Find, or takes a path whose first segment names an active object and rebuilds the full path by walking up the parents. WaitFor runs up to 450 frames until the object appears and then asserts. Its failure message also lists the open UIMoveAnimationView names. Press waits 0.5s, clicks, and waits another 0.5s. WorldMapTests, StartViewsTests and LevelSceneTests each have their own variants that behave differently. World map clicks wait 1s after the click, and StartViewsTests searches only under GameInitLoading. Moving one version into GameFixture and pulling it in with `using static GameFixture` removes the duplicates. The start-flow version of Get is the most general of these, so it becomes the shared one.

Two details change for this class. The shared Press(string) asserts that the target exists before clicking, where before it passed null straight to EngineLoop.Click. The shared WaitFor message no longer lists the open move-animation views. These differences only show up when a test fails. Sequences that pass keep the same timing: 0.5s before and after the click, and the same 450-frame bound. The other suites need to be checked against the shared timing and lookup, because the world map used 1s waits and the start views used a scoped search. The existing StartFlow tests passing unchanged is the main check.